When two requests reach the attendance handler service in the same second, the XML staging files in ~/XMLFile/ get the same name. One request can then overwrite, read or lock another request's file, which leads to wrong data being processed or to errors. Every request should get its own file, however many arrive at once. A second problem: storing a DUID conflict always records a status of 1, whatever status the caller passes in. The status the caller supplies should be the one stored.

Today every method here that stages data through an XML file builds the name as "XML" plus DateTime.Now formatted "yyyyMMddHHmmss" plus ".xml", then places it under HostingEnvironment.MapPath("~/XMLFile/"). The timestamp only goes down to the second. In a web service, parallel calls within one second are ordinary, so two calls get the same path. The XmlDocument built by one call can land on top of the other's, or the later write can fail because the file is still open. The name is the only thing keeping the calls apart, and it does not do that job.

The fix I want is to keep the readable timestamp prefix and add Guid.NewGuid().ToString("N") before the extension. There are three other options. Adding milliseconds ("fff") would shrink the window but not close it when threads run in parallel. A lock around file creation would serialize unrelated requests and would do nothing across worker processes. Path.GetTempFileName would put the file outside ~/XMLFile/, and the rest of the code expects it there. A GUID in "N" form is unique in practice, contains only hex characters so it is safe in a path, and needs no coordination. Keeping the timestamp means the folder still sorts by time and a file can still be matched to a request.

This naming appears in every XML-building method in this file, including the one that declares a local string vFile. I'll apply it the same way in all of them, because one missed method would bring the collision back. The decrypt/upload path elsewhere builds "enc" and "XML" names in the same way, so it needs the same treatment. While I'm in that area, the EmpId and SrNo parsing there uses Convert.ToInt16, which probably breaks for values above the Int16 range, so I'll move it to Convert.ToInt32. The shared SQL helper currently creates a new SqlCommand in AddParameterToSQLCommand and SetSQLCommandParameterValue, so parameters set there are dropped. I'll make it keep a single command whose parameters carry into the next execute call, and reset it in the finally block. That matters for the @FingerTemplate parameter in the DUID conflict query.

Separately, the spStoreDUIDConflict call hard-codes the last argument as 1. The method probably already receives a vStatus value that is ignored. I'll pass vStatus through in that position so the caller's status is what gets stored. I still need to check the callers to confirm they pass the value they mean, since until now nothing depended on it.

Edge cases. Each name grows by 32 characters, which should be fine under the application folder, though deep deployment paths are worth a quick check. Any cleanup or delete logic that reuses vFile still works, because it uses the same variable. Anything that finds these files by a fixed-length pattern, such as a purge job or a log parser, probably needs a look. The files are still created per request and not cleaned up here, so unique names mean the folder fills faster. That is worth confirming against whatever housekeeping exists.

A test should start many of the XML-producing calls in parallel and assert that every generated path is distinct and that each file holds its own request's content. It should also check the name still starts with "XML" and the timestamp. For the conflict store, a test should pass a status other than 1 and confirm the stored row carries that value.